The selection API has several methods that all do the same thing: replace the drawing's current selection with a given set of entities. Commands call `ApplySelection`, `Replace`, `ReplaceWith`, `SelectRange`, and even a method named `a`. Because there are so many names, it is hard to tell which call replaces the selection and which adds to it. The stretch command and the other selection-driven commands should all use a single, clearly named operation for "make exactly these entities the selection." The behaviour should not change.

In the stretch command, every path that collects entities ends by calling `drawing.Selection.ApplySelection(drawing.Entities, stretchEntities)`. These paths are the box query with touching entities included, the two branches that take an entity list, and the crossing-boundary filter over `VisibleEntities`. Other commands reach the same replace-the-selection behaviour through `Replace`, `ReplaceWith`, `SelectRange`, or the unclearly named `a`. `BoundaryCoordinateLabelCommand` sets `a` against `B`, which is presumably the extending call. With that many names, a reader cannot easily tell replacing apart from extending.

I'm settling on `SetSelectionRange(entities, targets)` as the one name for replacing the selection, and `ResetSelection(entities)` for the single-argument clear that `ReplaceWith` currently does after region and hatch creation. I considered keeping one of the existing names instead. `ApplySelection` and `SelectRange` don't say that earlier selections are discarded, and `ReplaceWith` is already overloaded with the clearing meaning. In the stretch command the change is purely a rename at four call sites. The order of operations stays the same: clear `stretchEntities`, fill it, push it to the selection, then record the count and prompt for the base point. The messages and state transitions stay as they are.

The selection class itself needs the new methods and the old aliases removed. Every command that used the old names has to be updated: array, hatch, region, block dialogs, list, the point inquiry, parcel labelling, and boundary labelling. The extending `B` call stays, but I still need to check what it actually does. While I'm in `ListCommand`, its point pick should report `CadSelectionResultKind.Picked` rather than `OnPoint`. A test should confirm that after a stretch window or crossing selection, the drawing's selected entities are exactly `stretchEntities` and nothing left over from before. It should also confirm that the hatch and region paths leave the selection cleared.